In the serial receive handler, the two bytes read back from the mock-up controller go into variables named help_1 and help_2. The names say nothing about what the bytes mean, so the reply-checking logic is hard to follow. The variables should clearly show they hold the answering address and the answer code.

In the else branch of the receive code I read two bytes from serialPort1. I then marshal to the window thread with BeginInvoke, because the timers and frame may only change there. In that delegate I compare the first byte against mock_up_addr and the second against 0x4F or 0x52. A 0x4F from the controller confirms the information, stops timer1 and sets allow to 1. The names help_1 and help_2 hide that the first byte is the responding device's address and the second is its response code. Calling them answer_addr and answer_code makes each comparison readable at a glance.

This is a pure rename. The order of the ReadByte calls, the captured closure variables and the comparison values all stay exactly as they are, so behaviour cannot change. I considered adding named constants for 0x4F and 0x52, but I'm keeping this step to the variables only. Other parts of the project may still use help_* names and probably deserve a look. No new test is needed beyond checking that the confirm and 0x52 paths still trigger as before.